When a position or an RGB colour tweens, each axis or channel moves at its own rate, so some finish before others. Today an axis that climbs to its target does not stay there while the others are still moving. On the next tick it jumps back toward its start, then forward again, so it flickers or jitters until the whole tween ends. Every axis and channel should move steadily from its start to its target and then hold the target. This should work the same way for rising and falling values and for the other colour tween code.

Each update works out a per-millisecond slope for an axis with Util.CalcPerMsTween. It then picks a direction by testing whether the current value is below the destination. If it is, it adds the elapsed time times the slope to orig. If not, it subtracts. A clamp then stops the value from passing dest, but only in the direction given by orig against dest. The same pattern runs for X, Y and Z in the vector tween and for Red, Green and Blue in the colour tween.

The fault is in that direction test, because it reads the moving value, not the fixed start. Take a rising axis, with orig below dest. It goes up until the clamp sets it exactly to dest. The whole tween is not complete yet, since Util.IsTweenComplete looks at all axes and the comment says axes finish at different times. So on the next tick the test value < dest is false and the else branch runs. The value becomes orig minus the travel, which is below the start. The clamp does not catch this, because it only checks value > dest for a rising axis. On the tick after that, value is below dest again, so it goes forward and is clamped again. The finished axis swaps back and forth each frame. A falling axis mostly escapes this, because once the value equals dest, "not less than dest" still picks subtraction.

The fix is to decide direction from orig against dest, the same test the clamp already uses. That test does not change during the tween, so once an axis is clamped, each later tick recomputes a value past dest and the clamp pins it back to dest. I could add a guard that skips an axis once it equals dest instead. But that adds a branch per axis, and the clamp already does that work once the direction is stable. Using orig in both places also makes the two conditions agree.

For edge cases, orig equal to dest still takes the else branch and subtracts time times slope. Whether that leaves the axis still depends on what CalcPerMsTween returns for a zero distance. It is probably zero, but that needs a look, as does how it uses the current value passed as its third argument. Long frames that overshoot are still handled by the clamp. Float rounding near dest no longer matters for direction, since direction no longer depends on value.

The same mistake sits in the other colour tween code, where the test reads _Red, _Green and _Blue against rgbDest. There it should compare rgbOrig with rgbDest, so the colour paths behave the same as this file. Any other tween written in this style should be checked the same way.

A test should tween a vector whose X has a short rising distance and whose Y has a long one. It should step time past X's finish but before Y's, and check that X stays exactly at dest over several ticks while Y keeps moving forward. It should repeat this with a falling axis and with an axis whose start equals its target. It should do the same for colour channels, and check that every channel ends exactly on its target.